The target lookup API has cryptic method names such as accf, acce and accc, so callers like TeslaRamController read poorly and are easy to misuse. Give these lookups descriptive names that say what they do, so the code using them is understandable and maintainable.

In TeslaRamController, resolving a GameObject to its target index goes through targetObjectProvider.accf. This happens twice: once when setting up machineIndex from the controller's own root object, and once in the collision path when identifying the object it hit. The call takes a TargetType and the root GameObject and returns an int index, which is then passed to targetIndexTable.Get. Nothing in the name accf says any of this. I am renaming it FindTargetId, which describes that lookup. In the same pass, acce becomes GetTargetObject and accc becomes RemoveTarget.

The renames have to land in every caller at once, or the build breaks. That includes HeadLightController, TargetScanner, LifeEventSource, PlayerObjectRemover, FusionShieldAudio and PlayerDespawnCommand, plus the header comment in PlayerObjectRemover that mentions acce. Behaviour must not change. The arguments and the handling of the results stay as they are. Some other odd names, such as accg, stay for now. The only real check is that the project compiles with no leftover references to the old names.